Two places in the WCF client setup code look up the DataContractSerializerOperationBehavior through the generic Find method and then cast the result with "as" to the same type. The cast does nothing and makes the code noisier. The lookups should read cleanly and still set MaxItemsInObjectGraph exactly as they do today.

In both loops over factory.Endpoint.Contract.Operations, the code calls operationDescription.Behaviors.Find<DataContractSerializerOperationBehavior>() and then applies "as DataContractSerializerOperationBehavior" to the result. The generic Find already returns that type, or null when no such behavior is present. So the cast is a no-op that analyzers flag as redundant. It also makes a reader wonder whether some other type could come back.

I'll drop the cast in both places and let var infer the type from Find. Nothing else moves. The null check stays, so operations without the behavior are still skipped. Those that have it still get MaxItemsInObjectGraph set to Int32.MaxValue. There is no behavioral edge case, because "as" to the same static type can only pass the value through unchanged, null included. A separate test adds little. The existing client-creation path just has to compile and still raise MaxItemsInObjectGraph on each operation that has the behavior.